Across the server core, every place that names the logging interface as a bare `ILogger` has to spell out `Microsoft.Extensions.Logging.ILogger` instead. That covers fields, method parameters, return types and logger extension methods. Another `ILogger` type is probably about to come into scope in these namespaces, and the bare name would then be ambiguous or bind to the wrong type. Behaviour must stay exactly the same, and the build must keep compiling.

Today methods like `ProcessBatchRequest`, `ProcessBatchRequestPart`, `ProcessODataRequest` and `ProcessException` in the OData code take an `ILogger logger` parameter. The same bare name appears in many other places: private `_logger` fields in classes such as `Cache`, `BaseCache`, `TemplateLoader` and `InnovatorContext`, the return type of `IErrorHandlingFactory.GetLogger`, and the `this ILogger` receivers of the `LoggerMessage`-based extension methods. Each of these depends on a `using Microsoft.Extensions.Logging` to resolve. If another type called `ILogger` becomes visible, which is probably what is coming, the compiler either reports an ambiguity or quietly picks the other type. I want each use to be pinned to the Microsoft interface.

I could add a using alias in each file, but that is easy to miss and spreads the fix per file. Writing the full name at every site is explicit and local. The generic `ILogger<T>` constructor parameters can stay as they are, because only the non-generic name is at risk. Those constructors still assign to the now fully qualified fields, which works because `ILogger<T>` derives from the non-generic interface. The source-generated `partial` logger methods need identical qualification on their declarations. `NullLogger.Instance` still satisfies the qualified return type. I should also search for any remaining bare `ILogger` in other files. No new test is needed: a clean compile and the existing tests passing show that nothing has changed.